The test for Job 6, saving the resolution on restore, does not exercise what a user does. It calls the restore handler on the settings utility and checks the loaded aspect ratio. It never presses a button, and it never checks what the next start actually shows. The test should be rewritten to drive the legacy menu title's restore button the way a user would. It should then prove that the saved resolution decides the window size after a restart.

The test currently boots with Player.Start. It gets the AppSettingUtility from UIArch.Interface and calls OnClickRestore directly, then asserts on ResolutionPrefs and on AppSetting.LoadSetting().AspectRatio. For the next start it writes 1280×1024 into the prefs by hand and reads the aspect ratio back. None of this passes through the screen a user sees, so a broken button wiring or a bad startup path would go unnoticed. The "next start" half also checks a computed ratio rather than the window that actually comes up.

I'll bring the title up over the project window with FrontEnd.BehindLogin and press the button by its path, Title/buttonsGroup/FullScreen. I'll keep that path in a constant because it is pressed three times. The first press should save 800×450, half of the 1600 width at 16:9. The second press should go back to full screen at the saved 800×450, and I'll assert width, height and fullScreen together. Then I'll restart behind the login and press once more. That press should give a window of half the saved resolution, 400×225, not fullscreen. This pins that the startup really read the prefs, rather than the test writing them itself.

I'm dropping the direct LoadSetting aspect-ratio checks because the screen dimensions now cover them. The import switches from SyvoZo to Tests.Legacy for FrontEnd. The initial check that nothing is saved yet stays. The ECS editing tests are moving the same way, typing into the property view's size fields instead of setting Size.Value, so this keeps the suite consistent.